The test fixtures give the masters a recept.mdb built from a hand-kept copy of the current schema (Jet/recept_current.mdb). That copy can drift from what a real install holds. The tests should instead read the shipped recept.mdb after a first start has migrated it, so they match what users actually run.

Today MasterData copies the sample masters, recept_master.mdb and Jet/recept_current.mdb into its folder, naming the last recept.mdb. That file comes from a schema script kept beside the DataSet tests, not from the database the program ships. So anything the migrations create, such as the RPPALL query that ClaimData currently has to create by hand, or the rows the migrations seed, is missing or differs. I want one migrated copy made per run: Install/recept.mdb taken through OldMigration.Migrate and Migrator.Run, then copied wherever a current-schema recept.mdb is needed. MasterData, ClaimData, DataSetTests and the other fixture should all take it from that one place, and ClaimData no longer needs its hand-written view.

The migration points the process-wide DataDirectory at its own folder while it runs, so it must set the previous value back and should be built from tests in the DataDirectory collection. DataSetTests will now find rows the migrations fill in PRINT, PRINTER and ZAIMAS, so it should clear those tables first. The master tests should still pass against the migrated file.